In PuzzleMaker, the coroutine started by TriggerEnd is named as if it waits three seconds, but it actually waits two before calling whenFinished. A comment even has to flag the mismatch. The name should state the real delay so readers are not misled about end-of-puzzle timing.

TriggerEnd starts a coroutine called wait3Seconds. That coroutine yields WaitForSeconds(2) and then invokes whenFinished. The comment in TriggerEnd says "despite the name", so the mismatch is already known and is being worked around in prose. The fix is to make the name honest, not to change the timing. Whatever depends on the two-second delay keeps working, and the comment can drop its caveat. It still needs to say that whenFinished must not be null, since the coroutine calls it unguarded.

The method is a private iterator in this class, so renaming it only means updating the StartCoroutine call in TriggerEnd. If anything starts it by string name, that caller would need a look, though that is probably not the case here. The same cleanup renames other misleading identifiers elsewhere: bj becomes helpButton, toToSwitch becomes toSwitch, currTime becomes pointsEarned, and score becomes level. Behaviour shouldn't change, so a test only needs to confirm that whenFinished fires about two seconds after TriggerEnd.